The tool fails when the active view is a schedule, sheet, or other view where the project base point has no bounding box. It also fails on host elements that are not linked models. The project base position should be read regardless of which view is open. Link processing should run only for actual linked model instances with a loaded document.

Right now UICommonData.LinkModelmethod is called with linkDoc for every element, whether or not the element is a RevitLinkInstance and whether or not linkDoc was resolved. For anything that isn't a loaded link, this either passes a null document or runs link processing where it doesn't belong. I'll guard the call so it runs only when element is a RevitLinkInstance and linkDoc is not null. An unloaded link presumably yields a null linkDoc, so it should be skipped quietly rather than throw.

Separately, the base-point lookup calls get_BoundingBox(doc.ActiveView). In views where the base point isn't visible or has no extents, that probably returns null, and .Min then throws. Passing null asks for the model-space box instead, which doesn't depend on the view. The same pattern lives in the DOT_Tool handler and gets the same fix. I'm not adding a null check for projectBasePoint itself here. Tests should cover running from a non-plan view, and a mix of host elements with loaded and unloaded links.